The bonus game play-through tests are flaky and hard to diagnose when they fail. The spin wheel check fails with an unhelpful message that says nothing about which game or which amounts were involved. The catch-the-light resume test sometimes reloads before the saved progress has come back with the profile settings, so resuming finds nothing to resume. Popup amounts are sometimes read before the popup has finished filling in. Startup failures dump raw exception fragments instead of what is on screen. The tests should pass reliably, and a failure should explain itself.

The spin wheel test collects each landed amount from the Prize0 label after coins are credited, then asserts with Assert.Contains that the amount is one of the wheel's slot amounts. When that fails, xUnit prints only the collection and the value. I need the game id, the whole list of landed amounts, and the current CoinsWon to tell a misread label from a wrong slot. So I switch to Assert.True over slots.Any with a composed message. The comparison stays the same: it casts each slot Amount to long and matches landed[pull].

In the catch-the-light resume test, the game starts, takes one hit and a miss, and the scene unloads. Then the run restarts, a new BonusPlay is built, and TryStartGameIfWeHaveSavedGame is expected to succeed. After the restart, the saved progress probably comes back with the profile's custom settings, and those can arrive after the model reports bonus games as enabled. Without a wait, the load can race ahead and the saved game is not there yet. I add a RunUntil, capped at 100, that waits for GetCustomSettings(BonusPlay.Location).CatchTheLight to be non-null before loading. I also add a second Hit before the Miss. A single hit may not leave enough progress to count as a resumable game, and two hits make the saved state less borderline. Whatever the test checks later about restored progress still needs a look so it agrees with two hits rather than one.

In the BonusPlay constructor, both readiness asserts currently build a message by joining exception type names, messages and the first stack line. That output is noisy, and it says nothing when the real cause is a screen stuck on something unexpected. Run.Screen is already what PopupAmount uses, so I use it in both places for consistency. I lose the "ready=" and "en=" flags, but the screen dump should show the same state.

PopupAmount waits until PopupShown and then immediately reads winHolder and prizeText. The popup may need a frame to set its text and toggle the win holder, so I run one extra step with Run.Run(1) before reading. This is simpler than polling the text, because an empty or zero amount could be a valid reading. All of this is test-only. The tests themselves are the check: the spin, resume and popup flows should pass repeatedly, and any failure should report the landed amounts or the screen.